Some screens need a choice limited to people who have actually conducted a performance, for example when choosing a conductor, but the only ringer lists available hold everyone. Provide a ringer list limited to conductors, counting strapper conductors too, optionally with a blank entry.

Today RingerDisplayCache offers CreateDisplayCacheWithRingers, which fills the binding list with every ringer, or with current ringers only, plus an optional blank. Nothing narrows it to conductors. I can build on it: create the full cache with current-ringers off and the caller's addBlank, then gather a set of ids from every peal's ringers. An id goes in when the ringer's conductor flag is set, and the strapper's id goes in when strapperConductor is set. Ringers without those flags contribute ObjectId.InvalidId, which is harmless. I then drop every item whose id is not in that set. I skip items with the invalid id, so the blank entry survives. I take a copy with ToList before removing, so I am not changing the list while enumerating it.

A test should check several things. A ringer who only rings is left out. A conductor is listed. A strapper who conducts is listed. The blank entry appears exactly when addBlank is set.